The delivery-address cleanup at the end of the order save logic in BelegBase is hard to follow because its loop variables have meaningless names such as artikelPosition2, item2 and item3. Anyone reviewing the default-address switching or the deletion of unused addresses has to keep translating these names back into what they hold. I want the variables in this block to say what they are: an article position, a delivery address, a superfluous delivery address. The behaviour must stay exactly the same. This is a readability cleanup only, so the block can be maintained safely.

The block first handles the case where the standard delivery address was not used (standardVerwendet is false) and standardLieferanschrift is set. It walks ArtikelPositionen, and at the first position whose Lieferanschrift differs from the standard one, it sets DefaultLieferanschriftID, saves, flags that address as IsDefault, and clears IsDefault on the matching entry in Lieferanschriften. After that, every address returned by ÜberflüssigeLAsuchen is deleted, but only if a COUNT query shows that no position of another order (BestellungID <> ID) still references its LieferanschriftID. None of this logic is a problem. The trouble is the names artikelPosition2, item2 and item3. They give no hint whether a variable is a position, an address, or a candidate for deletion.

I am renaming only, with no restructuring. artikelPosition2 becomes artikelPosition, item2 becomes lieferanschrift, and item3 becomes überflüssigeLieferanschrift, which matches the method it iterates over and the German naming already used in the file. I could also tidy the COUNT handling or pull the inner search into a helper. I'm leaving that alone so the change is trivially reviewable as behaviour-neutral.

The real risk is a name collision. The "2" suffix hints that another artikelPosition may be declared earlier in the method. A lieferanschrift local or field could also be nearby. C# rejects a foreach variable that shadows a local in an enclosing scope, but allows one in a sibling scope. I still need to check the enclosing scopes of these loops. The compiler will flag a conflict, but a name that matches a field only through a member access would not be flagged, so I'll read the surrounding code. The SQL text and the interpolated ID must stay identical. Existing tests for saving an order with per-position delivery addresses should pass unchanged: switching the default when the standard address is unused, and deleting or keeping an unused address depending on whether another order references it.